The image batch class has several misspelled identifiers that make it harder to read and maintain. The watermark field is named `wetaImage` instead of something that says logo. The JPEG codec field is `jpegCodeInfo` rather than `jpegCodecInfo`. The public resize method is spelled `SouFang`, which should be `SuoFang` (缩放). The parameters of the position helper are misspelled as `biancheng` and `bianchang_logao`. I want these names corrected consistently, including at every call site, so the code reads clearly. Behaviour must not change at all.

Right now the class keeps the watermark in a private `Image` field called `wetaImage`. `SetLogo` disposes the old one, loads a new one from the stream, clones it, and computes `_logoScale` from its width and height. `AddLogo` reads its size when `_ilc.isDaxiaoBi` is false and draws it with `g.DrawImage`. The JPEG encoder is found in the constructor by matching `FormatDescription` against "JPEG". It is stored in `jpegCodeInfo` and later passed to `_runImage.Save` with `jpegEncoderParameters`. None of this logic is wrong. The names are just misspelled or unclear, and that makes the watermark and encoder paths harder to follow than they need to be.

The cause is spelling. "weta" doesn't describe the watermark; the comment beside the field already calls it 水印图像, so `logoImage` matches both the comment and the `SetLogo`/`AddLogo` method names. "CodeInfo" should be "CodecInfo", matching the `ImageCodecInfo` type. The resize method's pinyin is wrong: 缩放 is "suofang", and the calling file's local flag is already `isSuofang`. So `SouFang` should become `SuoFang`. In `getPos`, `biancheng` means 编程 (programming) and is clearly meant to be `bianchang` (边长, side length). `bianchang_logao` should read `bianchang_logo`.

I'm doing a pure rename rather than a wider cleanup, such as moving to English names or restructuring `getPos`. That keeps the change easy to review and carries no behaviour risk. The private fields and the `getPos` parameters are local to this class, so renaming them only touches this file. I'll update the comments next to each field and to the method so they name the new identifiers too. I'm leaving `isDaxiaoBi`, `fangxiang`, `posScaleY` and the other pinyin names alone, because they are spelled correctly.

The only rename that reaches outside the class is `SouFang`, because it is public. The batch loop in the other file calls `imgBatch.SouFang()` under `if (isSuofang)`, and that call has to become `SuoFang()`. I should still search the whole project for any other callers, including forms or event handlers that might call the old name. If the class is used by anything outside this solution, the rename is a breaking change for it. I'm assuming it isn't, but that is worth confirming. I also need to check for reflection or string-based lookups of these names, which the compiler wouldn't catch. I expect there are none.

In `getPos`, every use of the two parameters has to be renamed together. That covers the `scale * bianchang` branch, the mirroring when `fangxiang` is false, and the clamps to 0 and to `bianchang - bianchang_logo`. Missing one would either fail to compile or, worse, bind to a field with a similar name. There is none here, so the compiler will catch any I miss. `SetLogo` assigns the field three times, first to null, then from `FromStream` and then from `Clone()`. All three assignments, the null check and `Dispose` call, and the `_logoScale` computation need the new name. I'm keeping the existing handling of the stream and the clone exactly as it is.

For verification, the project should build cleanly with no leftover references to the old names. A test can pin down that behaviour is unchanged. Set a known logo, run a resize followed by `AddLogo` on a fixed input, and check that the output matches what the old code produced. That includes the JPEG save path, so the renamed codec field still reaches `Save`. A direct check on `getPos`'s clamping also fits, if its private access allows one: a case where the logo would overflow the edge should be clamped to `bianchang - bianchang_logo`.